The offline-income test does not cover time that passes while the app sits in the background. On a phone a paused app plays no frames, yet the test host keeps simulating frames during a "wait" after "pause". So there is no check that earnings across a pause come only from the real time away. The test should check this, so income can't be counted twice or lost.

The away-income test loops over pairs of a command and the seconds it should pay for. It runs each command with play.Do and checks that the coin gain is close to seconds times the L1 car's rate. The commands so far are single "away N" steps. The Host handles "pause", but a "wait" still calls Run for that many seconds, even while paused. A paused app therefore earns through simulated frames, which a real phone would never play. I want the host to remember that it is paused, inside Pause. While paused, "wait" should only move UnbiasedTime.Offset forward and not run frames. Then any income on resume has to come from the time-away path.

In the test I add a case that strings together "pause, wait 20, resume" and expects 20 seconds of income. I split each entry on ", " before passing it to play.Do. That way the single-step cases behave as before, and multi-step cases fit the same tuple shape. The existing tolerance, from 0.1 below to 1 above, should pin down that the pause is neither paid twice nor dropped. Probably I should check that Play.Do accepts several commands at once.